Serializing report parameter values fails or misbehaves in two cases. Blank values get the blank-value treatment even for parameters that are not strings. String values containing characters XML cannot hold crash when the value has no label. Both cases should serialize cleanly.

Right now the serializer checks IsBlankValue(value) for every parameter, whatever its DataType. So a blank value on a non-string parameter goes down the SerializeBlankValue path, when it should probably fall through to normal typed handling. Blankness only makes sense for strings, so I'll make the branch require parameter.DataType == ReportParameterType.String. Non-string blanks will then reach the per-type switch. I still need to check how those types handle an empty input, since the conversion there may reject it.

In the String case, text with invalid XML characters is converted to hex, and then the label is written through valueElement.Attribute(LabelAttribute).Value. The existing comment admits this assumes the Label attribute exists, which is only true when the value had a non-empty label. With no label, Attribute returns null and this throws. SetAttributeValue updates the attribute if it exists and creates it if it doesn't, so it fixes the crash without a separate null check.

Tests should cover three things. A blank non-string parameter must not produce blank-value output. A blank string parameter must still produce it. A string with invalid characters and no label must produce hex text with a matching Label attribute.